The hero-selling screen has three gaps. If the player presses sell with no hero picked, nothing happens and nothing explains why. Each hero row shows a level but no name. The money total does not change as heroes are ticked or unticked. The player should get a message telling them to pick a hero, see each hero's name, and see the running sale price before confirming.

Today the sell handler only acts when `heroIds.Count > 0` and otherwise does nothing. I want the empty case to show a `UIMessageBox` on `LAYER_ALERT` using the `SELECT_HERO_TIP` string from `cfg.Strings`. `UpdateCell` sets only `txt_level` and the tick mark, so I also set `txt_name`. I reuse `HeroPracticePanel.HeroName(typeId)` instead of reading the config inline, so the name looks the same as in the select panel, which uses that helper too.

For the price, the click handler toggles an id in `heroIds` and then calls `FillInfo`, but `mMoney` never changes. I recompute it from scratch over `mHeros`, summing `cfg.HeroCfg.Get(typeId).price` for each picked hero. A full recount handles both ticking and unticking, so there is no drift from adding and subtracting. When the server reply arrives it probably overwrites `mMoney` with the actual amount, so this sum is only the preview. That overwrite needs checking. A test should pin three things: the alert appears on an empty sell, the total follows ticks both ways, and names show on each row.